Callers of the structure layer colour lookup have to cast the cell's layer to int at every call site, and the status message builder boxes its format arguments to object by hand. This clutter is easy to get wrong and hides intent. Callers should be able to pass the layer value and arguments directly.

Today the preview texture loop calls StructureSilhouette.LayerColour((int)kv.Value.layer) and converts the result to Color32. HexCanvas does the same cast when it fills and ghosts cells. The lookup takes an int, so every caller has to turn its layer field into an int first. I plan to give LayerColour an overload, or change its parameter, so that it accepts the layer's own type. Then the casts can go. The colour for each layer has to stay exactly the same. That needs a check if the int path indexes a palette, because a layer value outside the palette's range should still behave as it does now. Loc.F probably gets a matching change so that tuple values need no (object) boxing.

Leaving the casts in place would work, but every new call site would repeat the same noise. Other callers of LayerColour need a look, so that the int form is either kept or updated everywhere. A test should assert that each layer value maps to the same colour as before.